The print programs generate a random working file name for print totals (v_plik_na_sumy). However, the shared totals table TableROB_Sumy_wydruku is not pointed at that file. Totals should be read from and written to the per-run file. When the program closes, the table should go back to its default source, so later runs or other programs do not pick up a stale file.

Right now the setup step calls ProgiNazwa_ROB_losowy.Run on v_plik_na_sumy.Pelny_plik and stores the generated name back into v_plik_na_sumy. Nothing tells LannoDex.TableROB_Sumy_wydruku about that name, so the table probably keeps using whatever source it had before. My fix is to call SetSource with the trimmed name right after it is assigned. I trim with Strings.STrim because Pelny_plik is probably a padded fixed-width string. The same pattern belongs in ZlecS_WYDR, FENTEREN_ROB_WYDR and Tran_WYDR, since they all share this table.

For cleanup, I call ResetSource in the close path, after Terminate and FormStack.Stack.Remove. Doing it there keeps the custom source in place while closing may still touch the table. I still need to check what happens when an exception skips this cleanup. A test should confirm that rows written during a run land in the generated file. It should also confirm that after close the table reports its default source again.